The default PDF export filter settings are wrong. SelectPdfVersion is set to a boolean, Quality to a boolean, and EmbedStandardFonts to the number 72. Each key should get a value of its proper kind, so that converted PDFs use the intended version, JPEG quality and font embedding.

The method builds a new ListDictionary of "FilterData/..." options on every call. Three of its entries hold values of the wrong type. "FilterData/SelectPdfVersion" is true, when it should probably be a numeric version selector. "FilterData/Quality" is false, though it is a quality percentage. "FilterData/EmbedStandardFonts" is 72, though it is a yes/no flag. The 72 and the false look swapped between Quality and EmbedStandardFonts. Whatever consumes these options may coerce or reject mismatched types, so the output can quietly differ from what was intended.

The fix is to correct the values in place: SelectPdfVersion becomes 0, Quality becomes 72, and EmbedStandardFonts becomes false. The other entries keep their current values, and the fresh-list-per-call behaviour stays the same. A test should read the returned defaults and assert both the type and the value of these three keys. It should also check that editing one returned list does not change the next call's result.